The test classes for the script editor, the export and the converter each repeat the same setup: a fresh temporary folder named with "hdelsc-" and a GUID, plus a helper that writes small files into it. The copies have drifted. The script editor writes three raw bytes, while the export writes the file's own name as text. Tests should share one way of getting a working folder and test files, so they behave the same and stay easy to maintain.

Right now Scripteur builds its temp folder path inline and creates the directory in its constructor before calling Demarrer. Its Creer writes the bytes 1, 2, 3. Export builds the same path inline, and its Creer writes the name as text. Convertisseur uses the same inline path too. Each class has to remember to create the folder itself, and the file contents differ for no reason. I put both pieces in the shared Ui module. NouveauDossier builds the path and creates the directory. Creer(dossier, nom) writes the file with its own name as content. I follow Export's convention because content that matches the name is easier to tell apart when debugging.

Because the field initializer now creates the folder, Scripteur's constructor no longer needs Directory.CreateDirectory. Field initializers run before the constructor body, so the folder already exists when Demarrer runs. Export and Convertisseur may still create the folder themselves somewhere, and that would now be redundant but harmless, because CreateDirectory on an existing folder does nothing. That still needs a look. Scripteur's tests should be checked in case any of them depend on the old three-byte content, for example a size check. The tests themselves should keep passing once the helpers are shared.